Several tween helpers on the Utility extension class have misspelled names: UITweenPostion and UITweenAlhpa. Inside UITweenRotation, a local variable is named as if it held a scale tween. These typos are hard to search for and confuse readers. The names should be spelled correctly, and the popups and fade code should keep calling the same helpers.

Utility exposes extension methods that find a tween component on a Transform, reset it to the beginning and enable it. Two of them are misspelled: UITweenPostion and UITweenAlhpa. In UITweenRotation, the TweenRotation it fetches is stored in a local called tempScale, which looks like copy-paste from the scale helper. Behavior is fine; only the names are wrong. I'll rename the methods to UITweenPosition and UITweenAlpha and the local to tempRotation. The method bodies stay the same.

I could add the correct names and keep the old ones as forwarders. But these are internal helpers, so a clean rename is simpler. That means every caller must be updated in the same change. UIShop, UISetup, UIAttendance, UIRate, UIDailyResult, UIMessageBox and UIPlatform call UITweenPostion, and FadeController calls UITweenAlhpa. I'll also fix nearby typos such as shopElemnt and GetDailyMissinon while I'm here. A compile of the whole project is the real check, since any caller I miss fails to build. Behavior should not change.